Several spots in this gameplay scene controller use cryptic local variable names: `bs` for the loaded ball sprite, `vec` for the ball's start position, `g` and `cbe` for the add-ball effect object and its component, and `obj` for grid entries in the two fade routines. Reading or reviewing these methods means stopping to work out what each one holds. I want these locals renamed to say what they are, so the code reads clearly. This is a pure readability cleanup, and gameplay, visuals and timing must not change at all.

Right now these methods work, but their local names say nothing. The ball-icon update loads a Sprite from `currentBallData.BallSprite` into `bs` and then assigns it to `BallIcon.sprite`. The magnet positioning code reads `BallController.StartPosition.position` into `vec` and converts it with `GameplayCamera.WorldToViewportPoint`. The add-ball path clones `_addBalLEffect.gameObject` into `g`, takes the `CollectBallEffect` off it as `cbe`, and starts its animation toward `_addBallTarget.position`. Both `fadeOutGameElements` and `fadeInGameElements` walk `BlockGenerator.Grid` and hold each entry in an `IBlock` called `obj`.

There is no bug here. The issue is that the names hide what each value is. `vec` and `obj` are the worst cases, because in the fade methods `obj` sits next to `grid`, `fadeBlock` and `block`, and a generic name makes it look like some other kind of object rather than one cell of the block grid.

I'll rename them to `sprite`, `ballPosition`, `effect`, `addBallEffectComponent` and `cell`. For the grid loops, `cell` fits the two-dimensional indexing by x and y better than `block`. `block` is also already used in the same scope for the `Battle.Components.Block` component, so reusing it would collide. I'm keeping the declaration of `cell` outside the loops, as it is today, instead of moving it into the loop body with `var`. That is a separate style change and would widen the edit.

Naming `ballPosition` needs a small check: the value is `StartPosition.position`, the point the balls launch from, so `ballPosition` is close enough and far clearer than `vec`. I also need to make sure none of the new names clash with anything else in scope in those methods. `screenPosition`, `anchoredPosition`, `startPos`, `fadeBlock`, `block`, `grid`, `width` and `height` all stay as they are. I should confirm nothing in the surrounding code already declares `sprite`, `effect` or `cell`. The add-ball callback lambda that follows `StartAnim` probably doesn't refer to `g` or `cbe`, but I'll look at its body to confirm, since a missed reference there would fail to compile.

Everything else stays put. `_addBalLEffect` is oddly cased, but it is a field and may be bound elsewhere, so I'm leaving it alone. Method names like `fadeOutGameElements` and `updateCoin` also keep their current casing.

Because every rename is local to one method, no other file needs to change. The fade durations passed to `DOFade`, the `DoFadeOut` and `DoFadeIn` calls, the `2f` argument to `StartAnim`, and the viewport math are all untouched. No new test is needed for a rename. A clean compile plus the existing play-through of ball pickup, magnet positioning and the fade in and out should show that behaviour is identical.